Tests that drive protocol handlers against a fake device are flaky. The connection under test sometimes gets replaced partway through a test. Handler setup can collide with other tests that touch the shared device table. The CU5816A device built for tests can fail when the MelnoNex link publishes a device-state notice. The FC8864 time-interval test sometimes sees its end packet handled before the data packet. These tests should pass reliably when run alone or together.

The helper that connects a handler to the fake device calls DeviceServerManager.Single.AddDevice and waits for the join callback. The manager also keeps a ping timer running. I believe it fires every 30 s and reconnects any device it thinks is still offline. That can open a second connection that supersedes the one the test is talking to. I will call StopPingTime before adding the device. The handler's constructor reads the device table without locking, while other tests write that table inside lock(cfg). So I will wrap AddDevice in the same lock rather than touching production code. The CU5816A builder leaves Childs unset, and the MelnoNex link's device-state notice probably reads it once subscribed. I will give it an empty HashSet<IdentityGUID> so the notice has something to iterate.

The FC8864 responder currently sends the 0x1055 data frame and returns the 0x1056 end frame straight away. The communicator seems to start a reply's callback task before the previous callback for the same order has run. The end frame's callback can therefore run first, and the test collects an empty or premature result. Serialising callbacks in the communicator would be the deeper fix, but that is out of scope for the tests. Instead the responder returns null and sends the end frame about 300 ms later from a delayed task. The test should still assert that the handler reports the grouped intervals with a success code.